Save data (story progress, user settings, tutorial flags) is written under the game's install/data folder. That location can be read-only or wiped by updates on real platforms. Saves should live in the per-user writable location so progress survives reinstalls and works everywhere.

Right now StoryBundle.Save, Load and Remove build their file paths from Application.dataPath plus GetFolderName() and FILENAME. That folder belongs to the build itself. On many platforms it is not writable, and it can be replaced when the game updates, so progress is lost or never saved. Application.persistentDataPath is Unity's per-user writable location, so I switch every save path to it. User and TutorialData probably persist through the same pattern and need the same change. I should check any other place that still uses dataPath for save data, so that no reader and writer end up looking in different folders.

The tests stub Application as settable statics. DataTests points the path at a fresh temp subdirectory before using User.Instance and TutorialData.Instance, and StoryTests does the same in Start. Those assignments have to target persistentDataPath, along with StoryTests' SavePath and the comment on the parallelization attribute. Otherwise the tests would write into a shared location and stop being isolated. The test stub of Application probably needs a persistentDataPath member too. The tests should pin that a save round-trips through the new folder: clamped settings read back, the tutorial is shown once, and the story file appears at the expected path.